Several C runtime entry points in Module1 are bound to the wrong native library. The interop declarations for __RTDynamicCast, _CxxThrowException, the new and delete allocators, _amsg_exit, _cexit, __FrameUnwindFilter and terminate all point at msvcrt.dll. The native code this module calls into uses the versioned MSVCR runtime instead. Allocations, exception throwing, RTTI casts and process-exit hooks therefore resolve against a different CRT than the rest of the native side. This can mismatch heaps and exception handling. These imports should resolve from the same MSVCR runtime the native components use.

Today the CRT helpers in Module1 are declared with DllImport("msvcrt.dll"), using the Cdecl calling convention, SetLastError = true, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. The affected functions are __RTDynamicCast, _CxxThrowException, @new, delete, _amsg_exit, _cexit, __FrameUnwindFilter and terminate. Other entries near them, such as SetParent, Sleep, GetBox2Handle and GetPathBufferTargets, bind to their own libraries, and I am not touching those.

The trouble is that msvcrt.dll is the system copy of the C runtime, not the one the native parts of this project are linked against. Memory obtained through @new has to be released by the matching delete in the same CRT. An object allocated on the native side and freed here would otherwise cross heaps. The same applies to _CxxThrowException and __FrameUnwindFilter: the throw info and unwind filtering must agree with the runtime that registered the handlers. _cexit and _amsg_exit also operate on that runtime's own exit state. Binding them all to MSVCR.dll keeps every one of these calls inside a single CRT.

I am changing only the library name string in each of these eight attributes. Everything else on them stays as is. The signatures and calling convention are already right for these entry points. The choice that needs care is how to name the library. Listing the exact DLL explicitly in each attribute keeps the declarations uniform, so I am using MSVCR.dll as the literal name. The other option would be a shared constant, but nothing else in the class uses one, so the literal is more consistent.

One thing to check is that every CRT import in the class moves together. If I leave even one, say delete, on msvcrt.dll, the allocator pairing breaks again in a quieter way. I will scan the rest of Module1 for any remaining msvcrt.dll references outside these hunks. I also need to confirm that MSVCR.dll actually resolves at load time on the deployment machines. It has to sit next to the binary or be findable on the search path. Otherwise the first call will throw DllNotFoundException rather than silently using the wrong runtime. That failure is easier to diagnose, but it is still a regression if the redistributable is missing. Export names also matter: new and delete are probably exported under decorated C++ names. Whether the existing declarations resolve by entry point in MSVCR.dll needs a look, since none of these attributes sets EntryPoint.

No other code file should need changes. Callers use the same method names and signatures, so nothing upstream shifts. Packaging or deployment notes may need to mention the runtime dependency. That is outside the code itself.

A test should pin down three things. First, an allocation through @new followed by delete completes without heap corruption. Second, an exception thrown with _CxxThrowException is caught by the native handlers as expected. Third, each of the eight imports resolves against MSVCR.dll rather than msvcrt.dll, which I can check with a reflection assertion on the DllImportAttribute values for these methods. A load-time smoke test that calls something harmless like __RTDynamicCast with a null pointer would also catch a missing or misnamed library early.